When a character is added to the scene tree, the local variable holding the result of Items.Add is named CharactersCount, but it actually holds the new item's index. Rename it to say what it holds, in local camelCase, so readers stop misreading the code. Behaviour must stay exactly the same.

The method adds tvi under the second child of the first root item in AIEngine.SceneTree. It stores the return value of Items.Add in a variable called CharactersCount. It then uses that value to index back into the same collection and attach tviScript, the actor's Script child, to that node. The comment just above already says Add returns the new item's index. So the name is wrong, and it suggests a total count. Someone reading it could "fix" the code by subtracting one, or could reuse the variable as a count. It is also PascalCase, which is unusual for a local.

I will rename it to characterIndex in both places and touch nothing else. I considered keeping a reference to tvi and adding tviScript to it directly, without the second lookup. That would change the structure of the code, so it is better done separately. The variable is local, so nothing outside the method depends on its name. No new test is needed beyond checking that the Script node still ends up under the new character.